FAT32 volumes inside VHD images are read wrongly in several ways. Modified and created times come out with only half the seconds. Files in subfolders get bad or missing paths. Big files whose FAT entries carry the upper reserved bits end up cut short or marked deleted. A formatted scan stops at the first entry with a zero creation date instead of listing it and everything after it. Also, turning on the FAT32 CSV reports does not write the files, folders, duplicates and pending reports. All of these should work so that FAT32 results match the other file systems.

Right now the reader assumes the root directory begins right after the FAT copies. GetRootDirectoryDiskOffset computes reserved sectors plus FAT copies times sectors per FAT, and ReadAllEntries and ReadAllEntriesFormattedScan get RootFolderClusterNumber as the root's cluster. That constant is probably 2. On FAT32 the boot sector names the root's start cluster, so I will resolve the root through GetDiskOffsetFrom with _bootSector.Value.StartClusterNumberOfRootDirectory and pass that same cluster to the entry readers. The old offset formula is really the start of the data region. The remaining-blocks traversal should begin there, which is GetDiskOffsetFrom(RootFolderClusterNumber), because data clusters start at 2.

The FAT chain has two problems. The top four bits of a FAT32 entry are reserved, so the value read from the table has to be masked with 0x0FFFFFFF. Without the mask, a set reserved bit turns a valid next-cluster value into something no comparison expects, and a file like Docs\Sub\Big.bin is probably cut short or judged deleted. EndOfClusterChain3 is 0xFFFFFFEF, which a masked value can never equal. It needs to be 0x0FFFFFEF. The other end-of-chain checks still need a look, to be sure they compare against masked values.

In the carving loops I pass RootFolderClusterNumber as the cluster for every block that looks like a directory. So any "." or relative reasoning inside ReadAllEntriesFormattedScan treats each carved block as the root. I can work out the real cluster from the byte position: subtract the data-region offset, divide by BytesPerCluster, and add RootFolderClusterNumber. The second carving routine also passes -1 as the parent node, even though it has just called CreateGenericDirectory for folderNodeNumber. Entries should hang off that generic folder. I could instead look each block's cluster up again from the FAT, but carved blocks from a formatted volume have no reliable chain, so arithmetic on the offset is the only sound choice.

Timestamps store seconds in units of two, so the low five bits must be doubled in every Created and Modified build. There are eight such spots. In the formatted-scan entry builders, a bad date such as an all-zero creation field throws from DateTime. It is caught, written to the failed-items CSV, and then rethrown, which aborts the whole directory. It should be logged through LoggerInstance and the scan should carry on, so the entry and the ones after it are still listed. The path builder has a slip: once it reaches the top, it assigns to parentFolder.FolderPath instead of currentFile.FolderPath. That overwrites the folder's path and leaves the file's path empty, and it does so in both places.

Smaller fixes belong in the same pass. GetFile and the remove path index _allFolders directly, and that probably throws for an unknown parent. They should check ContainsKey first. The Offset setter builds a new PartitionInfo when none exists but then drops the value, so it should assign after creating it. For reports, _csvWriter has a single slot. CreateCSVReports only runs when the FAT32 flag is on, yet it only builds the failed-items writer. I will size the array to seven, keep slot 0 for failed items, and fill slots 1 to 6 with the files, folders, duplicates and pending reports. The constructor should call it when either setting is on. The other writers' AddRow calls still need a look to be sure they use the right slot.

Tests should pin down several things. A FAT32 file's Modified time should carry even seconds, for example 30. A formatted scan should still list and read Docs\Notes.txt after an entry with no creation date. Docs\Sub\Big.bin should not be marked deleted. With both report settings on, a normal scan should write an AllFiles CSV that lists Big.bin, and the failed-items report should still appear.